In the lobby, the push gift popup comes up with nothing wired to it. It cannot show which character sent the gift or how many coins it holds, and the player has no button to take them. The free package and lobby shop popups sell coins too, but they have no link to the bonus popup that should follow a purchase. The lobby should build these popups complete: the gift popup shows its character, its coins and a receive button, and both shop popups reach the same post-purchase bonus popup that the shared ad popups create.

Right now the lobby builder creates the push gift popup as a bare component and assigns it to the system. Its ShowDataBinding now expects characterArr, txtPoint and btnReceive, and none of them is set. AdPopups creates the PopupShopBonus popup and throws the reference away. So the free package and lobby shop popups, which need that controller after a purchase, have nothing to hold. PopupShopController looks it up at runtime with CommonUtils<PopupShopBonusController>.FindOneFromAllObject.

The builder already creates the instance, so I'd rather have AdPopups return it and hand it straight to freePackage and lobbyShop than search the scene from each popup. The stages also call AdPopups, and those callers can simply ignore the return value. The shop bonus popup will now be created last in AdPopups, after TimeBonusService and the video popup. That probably doesn't matter, but the sibling order under popups may be worth a look. For the gift popup I find the children GiftCharacter1 and GiftCharacter2, GiftPointText and GiftReceiveButton by name. The controller picks a character by characterID - 1, so an ID outside 1..2 shows no character at all. If more characters appear, this array must grow with them.

A test should build the lobby and check that the free package and lobby shop popups both hold the same PopupShopBonusController instance that AdPopups created. It should also check that characterArr has two entries in order and that txtPoint and btnReceive are the named children under the push gift popup.